When a package file is malformed or cut short, opening it throws, but the file stays open and locked by our process. Nothing can rename, delete or rewrite it until the process exits. The same happens when exporting an entry fails partway through a damaged data section: the output file is left open and locked. Both failure paths should release every file handle they hold before the error reaches the caller. Callers and tools should then be able to retry, clean up or replace the files right away. The existing exceptions should still surface unchanged.

The constructor opens `inputStream` with `FileShare.Read`, wraps it in a `BinaryReader`, and then walks the sections by peeking a four-byte identifier. There are several ways for this walk to throw. The default case raises `InvalidOperationException` for an unknown identifier. Any section constructor can run off the end of a truncated file. "CIDX" dereferences `this.prop`, which fails if no "PROP" came before it. In every one of these cases the stream and reader are already assigned to fields, but the caller never gets an object back to dispose. So the handle lives until finalization, and the file stays locked against writers. The export method has the same shape. It creates a `FileStream` with `FileShare.None` plus a `BinaryWriter`, and it only reaches the `Close` calls if every data block is read and written without error. A truncated last block throws midway and strands the output file.

For the constructor I can't use a `using` block, because on success the object has to keep the stream for later reads such as data block lookups. So I'll wrap the whole parsing loop in a try with a bare catch that calls `this.Dispose()` and rethrows. The bare `throw` keeps the original exception type and stack. The unknown-identifier message and the end-of-stream errors then reach callers exactly as before. I catch everything rather than specific types because the failures are varied, and the only goal here is cleanup. `Dispose` presumably closes the reader and stream already, and I should confirm it tolerates the half-built state, where some header fields are still null.

For the export I'll use try/finally around the block map lookup and the write loop. I'm moving the `GetBlockMapEntry` call inside the try as well. If `bmap` is null, or the lookup itself throws, the writer still gets closed. Closing the writer also closes its underlying stream, and closing `toWriteTo` again afterward is harmless. So keeping both `Close` calls in the finally preserves the current behaviour on the success path. I'm staying with the existing explicit-close style instead of converting to `using` blocks, which keeps the change narrow.

Edge cases. If the `FileStream` constructor itself throws, as it does for a missing file, there is nothing to release, and the existing `FileNotFoundException` path is untouched because it sits before the new try. An empty file never enters the loop and is unaffected. The "DATA" case seeks to the end and simply stops the loop, which is unchanged. Creating the `BinaryWriter` outside the try is a tiny window I'm accepting.

The sibling readers in the same namespace have the identical pattern: the volume/container reader and the section-offset reader both assign their reader fields and then parse. They need the same try/catch-dispose wrapping so that the behaviour is consistent across formats.

Tests should pin this down by proving the lock is gone. Opening the file with `FileShare.None` must succeed after the failure. One case is the unknown-section package, right after asserting the `InvalidOperationException` that mentions "ABCD". Another is a package truncated inside the last data block. There, `ExportDirectoryEntry` should throw `EndOfStreamException`, and the target file should then be openable exclusively while the package itself is still open. A third case cuts the file a few bytes into the "CONT" header and expects the earlier sections, including the index's package id, to still be read. Whether that succeeds depends on how the section headers handle a short read, which probably needs its own look alongside this change.